Donor totals in the per-donor report come out too high when an invoice carries more than one donation that matches the campaign, appeal and fund filters. Each payment schedule amount is then added once for every matching donation. Each scheduled payment should count exactly once toward a donor's total, so the reported amounts match what is actually due.

Today the scheduled part of a donor's Amount comes from a cross of tw_Donation and tw_PaymentSchedule joined on InvoiceID. The donor, campaign, appeal and fund conditions sit on the donation side. That result is then filtered by PaymentDueDate against startDate and endDate and summed over AmountDue. Because it is a join, a schedule row appears once per donation on its invoice that passes the filters. Two matching donations on one invoice double that row's AmountDue. Selecting distinct rows would not help, since two schedule rows with equal amounts would wrongly collapse into one.

I'd rather iterate over tw_PaymentSchedule alone and keep a row when any donation exists for its invoice that meets the same filters, which LINQ can express with Any and which probably becomes an EXISTS in SQL. The null handling of campaign, appeal and fund stays the same, and so do the date window, the decimal? cast and the ?? 0 fallback. A test should build one invoice with two donations for the same donor and a single schedule row, and expect AmountDue once. An invoice with no matching donation should add nothing. The term after the plus probably deserves a similar check.